`Signal.music` sizes its pseudo-spectrum from the number of columns when it should use the number of rows. On a wide matrix it reads past the end of each column's transform. On a tall matrix it drops bins it should keep: a 4-row input yields 2 bins instead of 3. The result should have rows/2 + 1 bins.

Separately, `grpdelay` writes past its buffers when a pair's convolution is longer than 2 × order points. It should reject that input with an argument error ("integer too small" on argument 2) instead.

In `music` I set `half = cols / 2` and size `spectrum` as `half + 1`. Then, for each of the last `count` columns, I read bins 0..half from that column's transform. A column's transform has as many bins as the matrix has rows, not columns. The inline comment even admits this: it notes that each transformed column needs at least half + 1 rows. So when cols exceeds rows, the read of bin l runs past the transform. When rows exceeds cols, the higher bins are silently dropped. The fix is to derive `half` from `matrix.Rows`. Then bin half is always inside a transform of length rows, and both the doc comment and the inline comments should say rows. I prefer this to adding a rows-versus-cols check because the column count has no meaning for spectral resolution.

Before the pair loop of the second function, `length` is `order * 2`, and `delays` and `padded` are allocated with that length. Each `product = convol(first, reversed)` is then copied row by row up to `product.Rows`. A convolution of two n-row columns has more than n rows, so a small order overflows those buffers. Growing the buffers would change the meaning of the order argument. Instead I raise an error right after the convolution when `product.Rows > length`. I attribute it to argument 2 with "integer too small", which matches how the `count` bound in `music` reports "integer too large" on argument 2. A product of exactly `length` rows still fits.

Tests should cover several cases. The existing 4×3 case should now give three bins, with bin 2 equal to bin 1. A wide 2×4 input should give two bins instead of overrunning. The grpdelay case with 2-row columns and order 1 should throw on argument 2, since its 3-row convolution does not fit in 2 points.